When the form starts a stopped Windows service, the UI waits with no limit for the service to report Running. If the service fails during startup, the window freezes forever. The wait should give up after a bounded time and log an error, so the form stays usable.

In FMain, when the service is Stopped, the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. This runs on the UI thread. A service that never reaches Running therefore hangs the form indefinitely. Only once Running is reached does the code write "Inicializado" through WriteLog. I want to keep the change small: pass a 30-second TimeSpan to WaitForStatus. Moving the wait onto a background task would also fix the freeze, but it would restructure the handler, and a bounded synchronous wait is enough for now.

The timeout overload throws System.ServiceProcess.TimeoutException. I need to name that type fully, because System.TimeoutException is a different type and catching it would not work. I add a catch for it before the existing InvalidOperationException catch and log "Error: " plus the message. A test should check that a service stuck in StartPending produces that log entry after about 30 seconds, and that the success path still logs "Inicializado".